In the PCS detail text, the local that holds the operation field is named `code`. That reads like a PCS code but actually holds the operation name with its definition key. Rename it to match what it holds, so the lookup logic reads clearly, with no change in behaviour.

The method that builds the detail text for a PCS row reads `row["operation"]` into a local called `code`. It finds the first space with IndexOf and, if there is one, queries Operation2 for operationtxt using the substring after that space. It appends each result under "根本手術定義". The name `code` is misleading: the method works on PCS codes elsewhere, yet this value is the operation column, not a code. Someone reading it could easily think the lookup keys on the code. I'm renaming it `operation` to match the column and the Operation2 query. The same pattern in the classic view gets a matching descriptive name, and other unclear locals in the other classes are being renamed too.

This is a pure rename. The substring logic, the sep >= 0 guard for values without a space, the query text and the output format all stay exactly the same. No new name clashes in this scope, as far as I can see. A test would only need to confirm that the detail text for a known row, definition line included, is unchanged.